The private backing field for the DICOM measurement code in SRBasicDictionaryElement is misspelled with a doubled "D". Its sibling fields, fDicomMeasurementName and fDicomMeasurementCodingScheme, are spelled correctly. The typo makes the class harder to read and search. The field name should match its neighbours, and behaviour should stay the same.

SRBasicDictionaryElement holds four strings from the dictionary. Two follow the fDicom... pattern, but the measurement code is stored in fDdicomMeasurementCode. The constructor assigns it from inDicomMeasurementCode, and GetDicomMeasurementCode returns it. The misspelling is purely cosmetic. The field is private, so the only references inside this class are its declaration, the constructor assignment and the getter. Renaming all three is enough, and callers using the public constructor or GetDicomMeasurementCode are unaffected.

I could add a property or change the getter, but that would widen a simple fix into an API change. I'll only rename. The same misspelled field also sits in a related dictionary-element class that carries section codes and a modifier list. I'm fixing it there in the same pass so the classes stay consistent. Other references to the old name in the project probably don't exist, but a search is worth a look. A test only needs to confirm that GetDicomMeasurementCode still returns the value passed to the constructor.